The InstallShield uninstaller lookup is wrong. Under the 64-bit Program Files folder it searches for the x86 product code's directory, and under Program Files (x86) it searches for the x64 one. So an installed driver's uninstaller can be missed. Each folder should be searched for its matching product's setup.exe, and the tests should fake the layout that really occurs.

The uninstaller component builds two candidate paths from the template "InstallShield Installation Information\{…}\setup.exe". Right now it formats the envProgramFiles path with ProductCodeX86 and the envProgramFilesX86 path with ProductCodeX64. That is backwards: the 64-bit package leaves its setup.exe under the native Program Files, and the 32-bit one leaves it under Program Files (x86). The fix is to swap the two codes. I don't want to add a third lookup or try both codes in both folders, because that would hide the mismatch instead of fixing it. envProgramFiles can still be null, so that guard stays.

The tests also have to change. They set ProgramW6432 to a temp programFiles folder and fake the uninstaller there under {DB558240-A8C4-45C0-93DE-C6465DF32C6D}. That probably matches the old, inverted lookup. Both the installation test and the foundation services test should place setup.exe under {A1C39396-3FEA-4C9B-B48E-E874420EF9CB}. I'm assuming that GUID is the x64 product code, and I still need to check that against the constant. The tests should pin down that the native Program Files path is found and used.